The change tracking that ParentBusinessPropertyAccess should set up never happens. None of its three constructors wires up the changed-event handler, so property-change notifications through this accessor are not handled. Every way of creating the accessor should leave it ready to react to changes.

The class has an Init method that sets ChangedEventHandler to a delegate wrapping the private PropertyChangedHandler. Nothing calls it, though. The constructors taking (PropertyInfo, Owner), (Provider, PropertyInfo) and the prototype copy all have empty bodies and only chain to base. So ChangedEventHandler probably stays null, and whatever subscribes it to the owner's change events gets nothing. I'll call Init at the end of each constructor. That is simpler than lazy creation where the handler is used, and it covers the prototype path, where each copy needs its own delegate bound to itself rather than the prototype's.

While in Init, I'll also build the delegate as EventHandler<EventArgs>. That probably matches how ChangedEventHandler is declared, but I still need to check the field's type so the change compiles. I also need to check that the base constructors don't use ChangedEventHandler before Init runs. A test should build the accessor through each of the three constructors and confirm that ChangedEventHandler is set and reaches PropertyChangedHandler.